The two date-formatting routines store their pieces in variables called Day, Month and Year, but for several formats those variables hold something else: month-first formats put the month in "Day", and the year-first format puts the year in "Day" and the day in "Year". Comments have to apologise for the swap, which makes the code misleading to read and easy to break. The variables should be named for their position in the output instead. The comment on the month/day/year routine should also describe the empty-input result correctly. The output of every format must stay exactly as it is.

Both routines follow the same pattern. They split the input into callaza_l_sDateDD, callaza_l_sDateMM and callaza_l_sDateYYYY, copy those into callaza_l_sDateDay, callaza_l_sDateMonth and callaza_l_sDateYear, and then join the three with the user's date separator in that fixed order. In the format switch, the DD/MM cases ("0", "1") match the names. The MM/DD cases ("2", "3") put the month into the Day slot. The CCYYMMDD case ("4") puts the year into Day and the day into Year. The month/day/year routine does the MM-into-Day swap as well. The names only describe the slot order, and comments exist purely to warn that they lie.

The cause is that the names are semantic while the join is positional. I can see two ways to fix it. One is to drop the shared join and build the string inside each case in its natural order. That spreads the concatenation across six branches. It would also change what happens for an unknown format: today such a format falls through the switch and still returns just two separators, and I want to keep that. The smaller fix is to keep one join and rename the three variables to callaza_l_sFirstPart, callaza_l_sMiddlePart and callaza_l_sLastPart. Each assignment then reads as what it means, and the swap comments can become plain statements such as "Month first, then day and year". The two-digit-year note and the month-name culture note stay as they are.

The month/day/year routine gets the same rename. Its trailing comment also needs attention. It claims that empty input returns "//", but the join runs outside the non-empty branch, and as I read the routine, callaza_l_sDateSeparator is assigned only inside that branch. If that holds, empty input concatenates five empty strings and returns "". I need to confirm where the separator is set before I rewrite the comment, and then describe the real result instead of the old claim. The code path itself does not change.

For edge cases, this is a pure rename. Every assignment keeps its source value and every slot keeps its position, so outputs are unchanged. That includes CCYYMMDD, which still yields year, separator, month, separator, day. The Substring(2, 2) on the year for the two-digit formats is untouched and still assumes a four-character year. The month-name lookup with int.Parse(callaza_l_sDateMM) - 1 is untouched too. The unknown-format result of two bare separators also stays the same, and its comment stays with only light rewording.

Nothing outside these two routines refers to the local variables, so no other code needs changing. Callers see the same strings. I should still check whether any documentation or neighbouring comments quote the old variable names or the "//" claim.

Tests should pin the current output of each format code, both the named form and the numeric form, for one fixed date. DD/MM with two- and four-digit years, MM/DD with both, CCYYMMDD in year-month-day order, and the month-name form using the culture's month name. An unknown format should give exactly two separators. The month/day/year routine should give month/day/year for non-empty input and whatever empty input really produces, which I expect to be an empty string. I'd want these tests passing against the code before the rename, so they show the rename changes nothing.